Running the batch valuation of several companies from one Excel table fails or produces wrong simulation results. The actions add their amounts to the simulated positions, but those positions get no add accessor. Batch valuation should simulate each company correctly, so the overview it writes is usable.

In this code path the simulation body is built straight from m_SimTemplate. No step analyses the templates to find out which amounts the effects add to, so no template carries AccessorAttributes.AddAttribute. The actions add to their positions, and they probably need an IAdd accessor on the generated period class. Without that flag none is generated, and compiling or running the effects fails. A precise analysis of which templates are targets of adding would be nicer, but it is not available here. The simple rule is to flag every writable template of DataType double before the CodeEnvironment is built. Some accessors may then exist that nothing uses, which costs little. Null templates and read-only or non-double ones are left alone.

Other fixes are needed elsewhere on the same path. A missing Shares array should be read as empty. The "Derivate" context should be set when the document has loans. A test should run BatchImportExcel over two companies, one of them with a plan year, and check that each one is valued and that the "Fertig" message appears.